The SmartTextBox only filters characters that arrive through typed text input. A space press and pasted text both get past the check, so the box can end up holding text its validation would have refused if typed. Space and paste should be judged by the same rule as typed characters, so the box's contents stay valid however the text arrives.

Right now HandlePreviewTextInput builds the text as it would read with e.Text in place of the selection, passes that to IsValidInput, and marks the event handled when it fails. WPF does not raise PreviewTextInput for the space key, and a paste goes through the clipboard command instead, so neither reaches that check. I want one helper, Accepts, that does the remove-selection-then-insert step and calls IsValidInput. Typed input, space and paste all go through it, so the rule lives in one place.

For space I handle PreviewKeyDown and, when the key is Space, set Handled to the negation of Accepts(" "). For paste I register a pasting handler through DataObject.AddPastingHandler in the constructor. It reads the UnicodeText data and cancels the command if Accepts rejects it. When no text is on offer, the input is treated as an empty string, not a null. Tests should pin down three things: a rejected space is blocked, a rejected paste leaves Text unchanged, and a paste over a selection is judged on the text that would result.